When a video address is on a site the downloader has no dedicated handling for, and the page's own scan finds no direct media link, the download just fails. Instead, such pages should go on to the external helper program, which can often find the video, for example in a video tag. When the helper fails too, the user should get the usual "not supported" message. Separately, when a login prompt is cancelled or refused, that error should be final, so the main window does not keep retrying and asking for the login again.

Today the thread launcher in VideoDownloader sets m_tryUnknown to true for every download, whatever the host. DownloadErrorHandler never reads that flag. It passes every error straight to DownloadError, so an unknown site's page scan that finds nothing ends the download there and the helper is never tried. The host dispatch simply calls StartDownloadUnknown for anything it does not recognise. I want the flag to mean "unknown site, still on the page scan". The launcher should clear it, and only the unknown-host branch should set it before calling StartDownloadUnknown. DownloadErrorHandler can then check the flag. If it is set, the handler clears it, puts the state back to Downloading, calls StartDownloadUnknown again so the helper takes over, and returns without raising the error. DownloadStartedHandler should also clear the flag, so a failure after a real download has begun is reported normally instead of being diverted.

For the login case, the path that sets ErrorOccured after a cancelled or refused login should also set m_RetryCountForError to m_MaxRetryCountForError. That way the retry logic, which frmMain probably drives from these counts, has nothing left to try. Setting the counter in the downloader is simpler than teaching the form to recognise this one error.

The tests should pin down both paths of the handoff on a local server. One page has no ".mp4" anywhere in it and only a video tag pointing at a stream. For that page, HelperDownloading should be true, no error should be raised, and the saved file should match the served bytes. A missing page should also reach the helper and end with the VideoDownload_NotSupported message. In the login test, a declined login should leave the retry counter at its maximum. When the login is given but the download still fails, the error should probably be the helper's "not supported" message.